The DAQ module's record decoding does unnecessary work on every sample. For each record and each channel, it recomputes the time slot and looks up which signal that slot's input belongs to. That lookup is fixed once a run starts, so repeating it in the acquisition hot path wastes CPU at high sample rates.

The class also carries leftover state that nothing needs as fields: a power-failed flag that is only read right after it is written, and a log file name that is only used while the log is being opened. The wanted outcome is decoding that produces identical samples with less per-record work, and a tidier set of fields.

At run start, the code snapshots the settings the acquisition thread will use. It stores `runInputs` as a byte array holding each slot's input, indexed by channel and time slot, and `runRanges` holding voltages. The decode loop then walks each record. For every channel it computes `slot = k % slots` and calls `runSignals.IndexOf(c, runInputs[c, slot])` to find which signal list the sample goes into, skipping the sample when the result is negative.

`runSignals` is itself captured at the same moment and never changes during the run. So that `IndexOf` result is a pure function of channel and slot, yet it is recomputed for every channel of every record. The slot expression also depends only on `k`, but it sits inside the channel loop.

I'll replace `runInputs` with `runSlotSignals`, an int array of the same shape. At run start it holds the result of `runSignals.IndexOf` for each channel and slot, with -1 where there is no signal, matching the existing negative check. The decode loop then just reads the index. I'll also hoist the slot computation above the channel loop.

An alternative would be to keep `runInputs` and memoise `IndexOf` in a dictionary. But the table is small and dense, and since the decoder needs only the signal index, storing the raw input buys nothing. The one place that fills the array also has the input in hand, so nothing is lost.

One thing to check is the ordering at run start. `runSignals` must be assigned before the table is filled, and it is, on the line above. The slot count comes from `AnalogChannelList[0].TimeSlotList.Length` as before. I should look over the rest of the file for any other reader of `runInputs`, since renaming it will break the build if one exists.

The field cleanups are independent. `powerFailed` is assigned in `RefreshStatusIndicators` and read only on the next line, so I'll test `!daq.IsPowerOn` directly. I still need to confirm no other method reads it. Likewise, `fullLogFileName` becomes a local in the log-opening code, provided nothing else in the class references the field afterwards.

A test should feed a synthetic block of records through the decoder, with several channels and slots, including slots whose input maps to no signal. It should assert that every signal list receives exactly the same samples, timestamps and voltages as the old lookup would have produced, and that unmapped slots are still dropped. It should also cover `k` values that wrap past the slot count, so that hoisting `slot` out of the channel loop is shown not to change which slot each channel reads.